The shared test host that wires up the app's services on a temporary clinic workspace registers the real credential storage. That storage protects tokens with Windows DPAPI, so any test that signs in through it fails on a machine without DPAPI. The job tests work around this with their own separate service setup. I want the shared host itself to allow a sign-in on any machine, so tests can sign in through it and drop the duplicate setup. Keys should still live inside the temporary folder.

Right now ServiceHost builds the collection from AddClinicServices and then registers a CredentialStorage rooted in the temporary folder as ICredentialStorage. The ApiClient resolves that same storage. CredentialStorage guards tokens with DPAPI, which is Windows-only. So the host starts fine, but the first LoginAsync that stores an access or refresh token breaks off Windows. That is probably why JobSeed has its own SignInServices with an in-memory store. It builds a second provider over the same workspace instead of using the host.

My fix is to register a small private in-memory ICredentialStorage inside ServiceHost. It keeps access and refresh tokens and the arbitrary key/value pairs in a dictionary. ClearAll empties it and HasAccessToken checks for the access entry. I am not switching CredentialStorage to a non-DPAPI path, because the production class should stay as it is. Putting the fake in the host means every test gets it and no extra provider is needed. The encryption registration stays on DpapiKeyManager under the folder's "keys" directory, and I only rewrite the summary so it says keys stay in the folder and tokens stay in memory. As a side effect, tokens no longer reach disk, so the folder cleanup has less to remove.

This means ServiceRegistrationTests can no longer expect ICredentialStorage to resolve to CredentialStorage, so that pair and the now-unneeded Infrastructure.Security using go. JobSeed gets reworked to take a ServiceHost and sign in through host.Get. Its MemoryCredentials and SignInServices become redundant. A test should pin down that LoginAsync succeeds through the host and that later authenticated calls see the stored token.